Once Clear() is called on the plan viewer, the next PassPlan call never shows the plan again. Only the label may come back, so the execution plan stays hidden. After PassPlan, the plan panel should always be visible, so reusing the control after clearing works.

Today Clear() sets both lblAcutalPlan.Visible and panAcutalPlan.Visible to false. PassPlan sets the label's visibility from aShowPlanLabel and sets its text. It then fills panAcutalPlan through FillExplanToPanel, but it never restores the panel's visibility. The comment in Clear even records this: PassPlan does not make the panel visible again. So any clear-then-pass sequence leaves an empty-looking control. Whether FillExplanToPanel touches visibility still needs a look, but the comment suggests it doesn't.

The simplest fix is to set panAcutalPlan.Visible = true in PassPlan, next to the label handling. The panel should always show when a plan is passed, unlike the label, which follows aShowPlanLabel. I'll update the Clear comment so it says PassPlan restores the panel. I could instead stop Clear from hiding the panel, but then Clear would leave stale plan content on screen.

A test should call Clear, then PassPlan with aShowPlanLabel false, and check that the panel is visible while the label is not.